For commands that carry a DCS sub-command, the generated command string comes out wrong. Empty-argument detection looks at the base command's argument slots instead of the DCS argument slots. The Params[] list is walked using the base command's argument count rather than the DCS definition's count. Both can drop or garble DCS arguments, or throw on an out-of-range index. The output should reflect the DCS arguments the user actually entered.

In the three-slot argument loop, the condition first tests cmd.argVals[argIndex] == "" and only then compares argIndex against the argument count of cmd.cmdDef or cmd.dcsCmdDef. When dcsCmdDef is set, the DCS arguments probably sit in argVals after the base command's own values, starting at cmd.cmdDef.argCnt. So the empty check for a DCS command reads a base-command slot and decides wrongly. Because it runs before the bounds tests, it can also index past the end of argVals. I'm putting the two range checks first so short-circuiting guards the lookup. Then I'm splitting the empty test: argVals[argIndex] when there is no DCS definition, and argVals[cmd.cmdDef.argCnt + argIndex] when there is one. The else branch for DCS commands still needs a look to confirm it uses the same offset.

Further down, the Params[] assembly loops j up to cmd.cmdDef.argCnt while indexing cmd.dcsCmdDef.argNames[j]. That is a count mismatch. It skips DCS arguments when the base count is smaller, and overruns argNames when it is larger. I'll bound it by cmd.dcsCmdDef.argCnt instead. A test should build a DCS command whose base and DCS argument counts differ, and include an empty DCS argument. It should check that the empty one becomes "0" and that every DCS parameter is emitted without exceptions.